The custom progress bar control leaks GDI objects: every repaint creates a pen, brushes and a font that are never released. Its timer also keeps existing after the control is disposed. On a long-running or memory-constrained device this slowly exhausts graphics resources. Painting should release what it creates, and disposing the control should also stop its timer.

Right now OnPaint builds a new Pen for the border and a new SolidBrush for the value fill on every paint. When progBarText is non-empty it also builds a new Tahoma bold Font and another SolidBrush for the text. None of these are disposed, so each repaint leaves native handles waiting for the finalizer. I'll wrap each one in a using block so it is released as soon as its draw call returns. The fill arithmetic, Width * currentValue / 100, stays as it is. I could cache the pen, brushes and font as fields instead, but borderColor and valColor can change. Caching would mean rebuilding the objects in the setters and still disposing them later. Per-paint using blocks are simpler and correct.

The control also owns a timer that is never disposed. I'll override Dispose(bool) to dispose the timer when disposing is true and then call base.Dispose. The sibling control needs the same fix through its components container. That form's Graphics object used for the DPI query should be disposed too. A test should paint repeatedly with and without text and check the GDI handle count stays flat. It should also check the timer no longer fires after Dispose.